Several places that open modal dialogs, such as the signature settings and backup dialogs, still use the older block form of `using` with an indented body. The code base is moving to the shorter declaration style. These spots should match it so the code reads consistently, with no change in behaviour.

In the "btnSignatures" branch and the backup branch, each form is created in a `using` statement whose single embedded line calls `ShowDialog()`. I want to change these to using declarations. That removes a level of nesting and matches the same cleanup in the settings, archive and password handlers. The project has to compile as C# 8 or later for this syntax. I still need to check the language version setting.

A using declaration disposes at the end of the enclosing block, not right after the statement. In the signatures branch, that block is the branch's own braces, so the timing is effectively the same. In the backup case, the declaration sits inside the `try` block, so the form is still disposed before any `catch` runs. Elsewhere, `frmSettings` now lives until after `LoadSettingsToRibbon()`, which is probably harmless. A check only needs to confirm that each dialog still opens, closes and releases as before.